Downloading purchase invoices from KSeF with the normal GetFakt command does not match invoice lines to our goods. The barcode-to-product lookup is only loaded on the export download path, so purchase lines saved by GetFakt do not get their ind_typ and product name from sltowarow or paski_aliasy. Listing the seller's own invoices through GetFakt can also come back without a status, so the caller does not get a proper OK answer with the list. Both purchase paths should match line barcodes to products, and the listing should always report success with the number of invoices found.

The barcode map `paski` is filled in one place only: the export branch, which decrypts the package into a stream. That branch runs a query that groups sltowarow and paski_aliasy rows by trimmed barcode and builds a dictionary from barcode to "ind_typ\tnazw_mat". The normal purchase branch, which pages through the invoice list and then fetches each invoice's XML, never runs that query. So when it writes line rows it finds `paski` unset, or left over from an earlier export run against the same instance. That explains why lines saved through GetFakt lack their product data.

I don't want to copy the query and dictionary build into a second place. I'll move them into a small method that takes the DataSet, call it from the export branch where the code is now, and call it in the normal branch just before the loop over `pagedInvoices.Invoices`. Loading it there means each run reads the current sltowarow and aliases, so barcodes added between runs are picked up. I'll keep the query and the trimming exactly as they are. One thing to check: the export branch passes its own `dss` while the normal branch uses `ds`. Filling a "paski" table into `ds` again on a later run should probably be fine with FillLocal, but I need to confirm it replaces the rows and does not append them.

The listing branch returns `pagedInvoice` after paging, and its Status can still be null. I'll set a status of Code 200 with "Znaleziono {count} faktur" only when none is set, so a real status from the service is not overwritten. The tests should show three things. A buyer's GetFakt writes dokksef, dokksefVat and obrotyksef, with the first line's GTIN resolving to the sltowarow ind_typ and nazw_mat. A second GetFakt reports "Nie było nowych faktur". A seller's listing answers with "OK| [" and includes the KSeF number and the invoice number.